Paged queries on the SMS06_Org_Menu table, and on several other tables built the same way, produce SQL that does not run. The filter ends with a close paren and a ___rn filter that nothing defines, and a multi-column sort repeats "order by" for each column. Paging should return the right page of rows in the requested sort order, defaulting to newest TID first.

Right now the paged query starts as a plain "select * from [SMS06_Org_Menu] where [IsDelete]=0", adds the where conditions, and then appends " order by [col] dir," once per OrderBy before trimming the last comma. With two sort fields that gives "order by [a] asc, order by [b] desc", which is invalid. The suffix " ) as a where ___rn >… and ___rn <=…" then expects a derived table that numbers its rows, but there is no open paren and no row_number column. So the page window was never set up. My fix is to open the query as "select * from (select row_number() over(order by …) as ___rn,* from …" so the existing suffix finally matches. I'll build the ORDER BY list as comma-separated "[field] dir" pairs in a separate builder.

The where conditions are appended after the opening text, so the sort list isn't known when the prefix is written. I'll put a ##ORDERBY## placeholder in the prefix and Replace it once the list is built. Reordering the method would also work but would move more code. The OVER clause needs a sort, so the default stays [TID] desc. Field names keep their "]" to "]]" escaping. The same fix goes into the matching DAOs for MS96_CmsClass_Student, TS14_02_InActLog_Lauds, TS15_01_MicWeb_Student and TS11_01_PersonScore. Tests should check that page index 0 returns rows 1 through pPageSize, that the next page continues without overlap, and that sorting on two columns runs and orders correctly.